When a customer who has just bought a potion leaves the shop and stops to drink it on the way out, their departure is apparently not handled just once. The exit step can run again while the drink is in progress, so the visit may be recorded twice and its consequences counted again. A buyer should leave exactly once: one exit record marked as a purchase, one happy-customer tycoon point bonus for the day, and one sales fame entry for the buyer's customer group. The selling end-to-end test should also cover this departure, including the drink.

In CustomerExitShop, when a leaving customer carries a potion and the drink roll succeeds, the system creates a CustomerTaskDrinkPotion for the owner, adds a mood bubble to the task entity, and returns early. On that path it never marks the exit as handled, unlike the normal path. The customer is still at the exit, so the next pass through the system probably evaluates the same exit trigger again. That can lead to a second drink task, a second exit record, or a second happy-customer reward. Since customerDrinkAnimationChance is a random roll, this only shows up sometimes, which would explain why nobody has pinned it down.

The smallest fix is to set exit.ExitTriggerChecked = true just before the early return, so the drink branch counts as having handled the exit, the same as the other path. I could instead add a separate guard, such as checking whether the owner already has a drink task. But the flag already exists to say "this exit has been processed", and the problem is that one branch skips setting it. Reusing the flag keeps one source of truth. I still need to check that the writeback of exit, presumably via the ecb or a ref, takes effect on this path when the code returns early, and that nothing else later clears the flag while the drink task is running.

The test is where this gets pinned down. The selling test already drives a full sale: a worker stocks the cabinet, a customer buys, the register credits the sale, and the customer exits. I will extend the end of that test. To make the drink branch run every time, I set customerDrinkAnimationChance to 1 for the wait and restore it in a finally block. The config is shared, so a failed wait must not leak the change into other tests. While waiting, I wait for an Exit record whose Mood has MadeAPurchase, not just any exit, and I sample TycoonPoints each frame until that record appears. That way I get the value just before the reward lands.

Next come the assertions about the departure's effects. The RecentHappyCustomer buffer on the game state entity should hold exactly one entry, and its TPBonus should equal happyCustomerTycoonPointsBonus. The rise in TycoonPoints since the sample should be that bonus, plus a small allowance of at most 0.01 for the daily points that build up over a frame. Fame should add exactly one FameEntry of type Sales, naming the Townsfolk group and the potion id. Townsfolk fame should rise by potionSaleFameBonus / 100 from the value sampled before the purchase. To do this I sample fame alongside credits in the earlier purchase wait, and I add small helpers that look up the Townsfolk group id and read its Fame from the ClientGroup buffer.

For the drink itself, after two more frames there should be exactly one CustomerTaskDrinkPotion. Its ProductId should be the potion, its State should be Drink, and its DrinkAnimation should be "Drink". There should still be exactly one purchase-marked Exit record. That last check is the regression guard for the flag: if the exit were evaluated again, a second record or a second task would probably appear. Finally, the test waits up to 600 frames for the drink task count to reach zero, so the customer really does finish and walk off rather than getting stuck.

Edge cases: the exact-equality check on fame uses three decimal places, because the stored value is a float. Counting Sales entries with Single relies on this being the first sale in the test, which the earlier Single(Sales()) assertion already ensures. The launch-marketing checks that follow are unchanged and still run after the customer has left.